The key password for signing, decrypting and PKCS#12 import is passed to openssl in its argument list, where other users on the machine can list it. It should reach openssl another way. Two related faults need fixing too. Removing a trusted certificate from storage leaves it trusted. Reading a cached CRL leaves its file open. A certificate removed from storage should no longer be trusted afterwards.

Today every caller of OpenSSL.StartOpenSSL that uses a key password builds "-passin pass:\"...\"" into the parameter string, and the PKCS#12 import also uses a matching -passout. So the password sits in the process arguments, and it also depends on the quoting holding up. openssl can read a password from a named environment variable. I'll add an optional password parameter to StartOpenSSL and set KEY_PASSWORD in the child's environment. Callers then switch to "-passin env:KEY_PASSWORD", and to -passout env:KEY_PASSWORD where a password is used. With no password I set the variable to an empty string rather than leaving it unset, so "env:" never points at a missing variable. The parameter defaults to null, so calls without a key, such as the x509 public-key read, keep compiling unchanged. All the smime sign and decrypt paths and the PFX/key loader have to pass the password through, and the loader's RunOpenSSL gets the same optional parameter.

While in this class I noticed RemoveCertificateFromStorage calls RemoveCertificateFromTrustedStore only when the certificate is *not* trusted. The condition is inverted and needs flipping. A test should mark a certificate trusted, remove it from storage and assert bTrusted is false afterwards. The CRL cache read also opens the file through File.OpenText and never disposes the reader, so I'll wrap it in a using block so the handle is released.